Once the IVI acquisition type is set to HighResolution, high definition stays switched on. Setting the type afterwards to Normal, PeakDetect, Envelope or Average changes the acquisition mode but leaves high definition enabled. The instrument then does not actually run the requested type, and reading the type back may still report HighResolution. Setting any of these four types should leave the scope in that plain mode, with high definition off.

The setter maps each Ivi.Scope.AcquisitionType onto rsAcquisition. Normal, PeakDetect, Envelope and Average each only set rsAcquisition.Mode. HighResolution sets Mode to Sample and also sets rsAcquisition.HighDefinition.Enabled to true. Nothing ever sets HighDefinition.Enabled back to false, so the flag leaks into every later type change. A comment above the HighResolution case even records that behaviour. Normal is the worst case, because it maps to Sample with the flag still on, which is exactly what HighResolution means. The getter probably reads that state back as HighResolution, but I still need to check it.

My fix is to set HighDefinition.Enabled = false in each of the four non-high-resolution cases before assigning the mode. The order reverses HighResolution, which sets the mode first and enables high definition after. I'm keeping the per-case assignment rather than clearing the flag once before the switch. Clearing it up front would also run for an unsupported value that then throws ValueNotSupportedException, and that would change instrument state on a rejected call. I also need to rewrite the comment so it says the other types switch high definition off. For tests, I want to set HighResolution and then each of the other four types, and assert that HighDefinition.Enabled is false and that Mode matches. I also want to check that the Type getter reads back the value just set. An unsupported value should still throw and should not touch high definition.